Property setters across the calculation classes call the change-notification method in an inconsistent style: some write `this.OnPropertyValueChanged()`, others the bare call. In the climate data class (MinTemp, MaxTemp, the reference station, the climate zone, H, Fi, Lambda, KorisnickiGrad and the two deletion flags) every setter still uses the `this.` form. I want these calls written the same unqualified way as elsewhere, so the setters read uniformly and the project follows one convention. Behaviour must not change: the same notifications fire, in the same order, with the same database writes.

Each property setter in this climate data class follows the same pattern. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls `this.OnPropertyValueChanged()`. Most setters then build an update with `ManageDB.CreateSQLUpdate(this, "<column>")` for that column alone, run it, and, when `_updateTemplate` is set, go on to the template handling. The reference station and climate zone setters also call `this.OnObjectChanged()`. The `obrisan` and `obrisan_MGIPU` setters only notify and do not write to the database.

Nothing is broken here. The problem is consistency. The same notification call appears with and without the `this.` qualifier across the calculation classes, so I am making this class match the unqualified form. In C#, `this.OnPropertyValueChanged()` and `OnPropertyValueChanged()` inside an instance member resolve to the same method at compile time. None of these setters has a local or parameter named `OnPropertyValueChanged` that could shadow it, so dropping the qualifier keeps the same binding. That holds even if a derived class later declares its own `new` version.

I am keeping the edit narrow on purpose. I could also strip `this.` from `OnObjectChanged()` and from the `this` passed to `CreateSQLUpdate`, but the `this` argument is required. Removing the qualifier from `OnObjectChanged` belongs to a separate sweep, and bundling it in would make this pass harder to check. For the same reason I am not reordering calls or merging the duplicated update blocks. Notification before the database write, and `OnObjectChanged` after the notification in the two foreign-key setters, stay exactly as they are.

The same pass runs through several other classes in the `Proracuni` namespaces: the Otvori classes, GradjevniDijelovi and ToplinskiGubici. The heating subsystem classes are the ones that need a careful look. There, `OnPropertyValueChanged` is redeclared with `new` and guarded by `TermotehnickiSustav.PokrenutIterativniProracun`. Inside such a hiding method, qualification decides which method is called. I want to confirm that each of those bodies still calls the underlying implementation exactly once, so that property-grid refreshes during the iterative calculation keep being suppressed the way the comments describe.

Since this is meant to change nothing, a test should pin down the existing behaviour. Setting MinTemp (or H, Fi, Lambda) to a new value should raise exactly one property-change notification and issue one update for that column. Setting the same value again should raise no notification and write nothing. Setting the reference station or the climate zone should also raise the object-changed event. Toggling `obrisan` should notify without touching the database. Running these before and after the edit, and seeing identical results, is the check I care about.